The six add-on columns in the service detail grid, which only appear for city code "273011", use a naming prefix that we want to retire. The prefix is spread across the form: the visibility switch, the row loading, the header layout and the add-on code table all look the columns up by name. A partial rename would make these lookups miss. The columns, their headers and their codes should keep behaving exactly as they do now: shown for "273011", hidden for every other code, and filled from the same query fields. Every place should refer to them under one consistent new prefix.

Today SwitchMaisaiColumns takes a city number. When it equals "273011" it sets six columns visible: SHIMAMOTO_SOGEI, _TYOKYORI, _SYOKUJI, _JYUDO, _NYUYOKU and _IRYOCARE. For any other code, including the "000000" that initialisation passes before SetInputNG, it hides them. Then it rebuilds the header for the same code. The code finds every column by its string name through dgvMeisai.Columns(...). The Japanese trailing comments describe what four of the columns mean for that town, and they stay as they are.

I want to switch all six names to the SYTAVEL_ prefix, with the suffixes unchanged. Because every access goes by string, the compiler will not catch a name I miss. A lookup by a missing name probably returns nothing, and setting Visible on it would fail at run time. Here that failure would be swallowed by the surrounding Try. So the rename has to be complete in one pass. In this routine that means both branches and the comments that name the prefix: the one above the "000000" call and the one at the top of the If. The suffixes carry the meaning and the mapping to codes, so they do not change.

I could move to index-based access and drop the names entirely. The header layout comment says column indexes 0 to 15 and the six-column group must stay in their standard positions. Still, name lookups are the established pattern across the form, and the add-on master table pairs names with codes such as "029202" and "029208" on purpose. Keeping names and renaming them is the smaller and clearer move. I also will not keep the old names as aliases, because two names for one column would invite exactly the drift I am trying to remove.

Outside this routine, several places need the same change. The row loader writes IND_1 through IND_6 into these cells when gCityNo is "273011". The add-on master array and the special header cell array carry the prefix in their own names, so they should be renamed to match. The four Friend WithEvents fields with the old names, SHIMAMOTO_SYOKUJI, _JYUDO, _NYUYOKU and _IRYOCARE, should go. Where the grid actually creates and names its columns still needs a look, to make sure the Name properties match the new strings. I should also search the project for any leftover SHIMAMOTO_ string.

A test should call SwitchMaisaiColumns with "273011" and assert that all six renamed columns are visible. It should then call it with "000000" and another arbitrary code and assert they are hidden. It should load sample rows for "273011" and check that each cell receives its matching IND_n value. Finally, for every entry in the add-on master table, it should check that a grid column with that exact name exists.